The Management program no longer builds against the updated shared library. The program identifiers, user rights, logging levels and several method signatures it uses have changed, and the Gl, Sx and Retail programs have already moved over. Management should build again and keep working as before: licence loading, user login, the About box, the parameter-rights editors for the three subsystems, the backup path picker, the EM and GL recompute tools and the log-level menu. Also, the GL recompute currently asks for the year under the EM program's identifier. It should use GL's own.

This form talks to the shared library in many places. It passes a program identifier to licence loading, to the About box and to year selection. It passes a right to user selection and a log level to the logger. It indexes the bound model of the options form and calls the EM and GL recompute routines. The library has renamed several enum members and changed some signatures. The Gl, Sx and Retail startup code is already being moved to the new names: QuarofenProgram.Gl and Sx, UserRight.Gl, Sx and Retail. So this file is now one of the places that no longer compiles.

The QuarofenProgram changes are mostly mechanical. Administrative becomes Management in LoadAndVerifyLicense and in EvriRio.Version.Show. EmpCd, FinCd and SalCd become Em, Gl and Sx. They also change in the three params click handlers and in the comparisons inside editSubTableRights, which pick between ArtablTable, GltablTable and SxtablTable. Those comparisons have to be renamed along with the callers, or a sub-table will never be found. I'll rename in place and not add any mapping layer. The other programs use the new members directly, and a translation table here would just be one more thing to keep in sync.

One rename is a real fix rather than a rename. The GL recompute handler calls YearSelection with QuarofenProgram.EmpCd, the same identifier the EM handler uses. So the year list and the default year come from EM's settings and not GL's. I'll pass Gl there, and keep Em for the EM recompute. A test should open GL recompute for a company where the stored default years differ between EM and GL, and check that GL's year is offered.

The signature changes follow what the library now expects. EmLogic.Recomp and GlLogic.Recomp now return their error text through an out parameter instead of ref. The callers still check Length afterwards, so the routines must always assign a string, even an empty one; I should confirm that inside them. Quest.SelectOne gets this as its owner, like the other dialogs here. BoundModel is apparently no longer indexable by field name itself, so I'll cast it to IModel for reading and writing BACKUP_PATH. I still need to check that every bound model actually implements IModel, or the cast will throw. RootTables.OpenDatabase now takes a boolean. I'm passing true because this program has to migrate the scheme right after opening. What the flag controls still needs a look in RootTables.

The logging change is LoggingLevel.Trace becoming Verbose. That applies both in mnuLogLevelTrace_Click and in the Checked state of the menu item, so the tick stays in step with the level that was set. The menu item keeps its existing name.

User selection is the delicate part. The call currently passes UserRight.Administrator, and the nearby comment says only an administrator gets past that point. The new right set has per-program members such as Gl, Sx and Retail. I'm passing UserRight.None, on the understanding that UserSelection probably still lets administrators through regardless of the right asked for. I need to read UserSelection to confirm that None does not admit ordinary users. If it does, the comment is wrong and this program would be open to everyone. A test should log in as a non-administrator and expect to be refused.